In the voucher form (frmCNCT_KT), when an amount cell in the detail grid is being edited and its text box has the focus, pressing Down or Up no longer moves to the line below or above. The key stays inside the box. Users enter amounts line after line, so these keys should move the current line as they did before the box took the focus.

The editing control's key filter in the controls library decides which keys the box keeps for itself. Home, End and Delete are kept, and every other key falls back to returning the negation of dataGridViewWantsInputKey. The comment I'm adding says Mono's grid asks with dataGridViewWantsInputKey false. If that holds, the default branch returns true for every key, Up and Down included, and they never reach the grid's navigation. That would explain why the line stops moving once the amount box owns the focus.

I'll add explicit cases so that Up, Down, PageUp and PageDown return false whatever the grid passes in. Those keys always go to the grid. That is more direct than trying to change what the grid passes, which is probably outside my control on Mono. A single-line amount box has no use for vertical keys anyway. Home, End and Delete stay with the box so caret editing still works.

The test in IFS2008.Tests creates a new voucher and adds two detail lines. It then puts the current cell on SO_TIEN in row 0, begins the edit, and sends a WM_KEYDOWN for Down through the grid's ProcessKeyPreview. It asserts the current cell is row 1, still SO_TIEN. It then sends Up and asserts the row is back at 0, which pins down both directions, though only the Down step checks that the column does not change.